The scene-building code for the menu uses cryptic two-letter local names such as mu, so, tu, sen, sl, sn, pw and un. When you read the option, stats and shop sections, you cannot tell which array holds which sprites or labels without tracing back to where it was declared. The comment on the plain button helper in Make also describes a type parameter that the helper does not have. I want these names and comments to say what they hold and do, so the wiring is easy to review and maintain. Behaviour must not change at all.

Scene1 builds the menu UI in code. The options section calls Pair for "Music", "Sound" and "Tutorial" and stores the results in mu, so and tu. It then wires index 0 and 1 of each pair into Option_BGM, Option_Sound, Option_Tutorial and both Option_Btn instances as the off and on sprites. The Sensitive slider is held in sen. The stats section keeps six labels in sl and their names in sn. The shop uses pw for the power-up item names and un for the utility names. un is read twice: once to create the six utility entries and once inside each of the three item slots to make one icon per utility. The code works, but every use site forces the reader to remember what the abbreviation means. "so" in particular reads like the English word rather than "sound".

This is a naming problem, not a logic problem. I will rename each local to say what it holds: music, sound, tutorial, sensitive, statLabels, statNames, powerUps and utilities. I will leave the single-letter loop and element variables (s, x, o, i, it, n) alone. Their scope is a few lines, and they follow the usual C# style. Short-lived helpers like cb, oback, opt, ot and ut also stay. Renaming everything would make the change bigger without making the confusing parts any clearer.

I considered wrapping the three off/on pairs in a small struct or helper, or turning the stat label assignments into a loop over a field list. Both would change structure and shift who owns what. Right now the Option_Btn and Status_Btn fields are set one by one, and that is easy to check against the component definitions. Keeping the exact statement order means the result can be reviewed as a pure rename.

Some details need care. "sensitive" is both the new local name and a field on Option_Btn, so the assignment becomes o.sensitive = sensitive. That resolves correctly because the field is reached through o and the bare name is the local. Nothing named sound, music, tutorial or utilities is already in scope in that method, so there is no shadowing. I also have to rename every use, including the foreach over un inside the item-slot loop, or the build breaks. The indices stay exactly as they are: [0] off, [1] on, and 0–5 for the stat labels in the order of statNames.

In Make, the comment above Button says it carries T, but Button is not generic. Btn<T> is the method that adds the component. I will reword Button's comment to describe only the clickable object with a BoxCollider, and put a comment on Btn<T> saying it carries T. That fixes a misleading comment at no cost.

Nothing outside these locals should need to change. The renamed names are all method-local and never reach serialized fields or strings. The GameObject names passed to Make ("Music", "Max Distance", the utility strings) stay identical, so anything that looks objects up by name keeps working, though it is worth a quick search to confirm no reflection depends on them. To test this, build the scene and check that each component's references point to the same objects as before. Option_BGM and Option_Btn should get the Music off/on sprites in order. Status_Btn's six labels should map to their names. Each item slot should still contain one icon per utility, in UtillityType order.